The UI controllers don't compile: their Init, OnClose and other handler methods are marked `override`, but there is probably nothing matching in UIComponent or UIRootComponent to override. The project should build again, with each controller's behaviour unchanged and these methods still open to subclasses.

In KnapsackDetailController, Init(KnapsackGroupType), InitWithReward(RewardInfo) and OnClose(GameObject) are declared `override`. The same is true across the other panel controllers, for methods such as LoadStep, OnTab, OnReplay and SetCloseCallback. Many of these signatures are specific to each panel, so the shared UIComponent and UIRootComponent bases probably declare no virtual members to match them. The compiler then rejects every one of them. I still need to check each base to confirm this.

One option is to add virtual stubs to the base classes. That would force each panel's unrelated parameter types into a common type, so I'll avoid it. Simply removing the modifier would compile too, but marking the methods `virtual` keeps them overridable by derived panels. One edge case: if a base does declare a same-signature virtual, `virtual` would hide it with a warning instead of overriding it, so that needs a look. The method bodies stay as they are. The check is that the project builds and the panels still behave as before: the empty label shows or hides correctly, and closing a panel still calls End.